In DeviceMatchingManager, two methods assign a result to a local variable and then return that variable on the next line. The locals add noise without aiding clarity. The goal is to return the values directly, with no change in behaviour, so the code reads more cleanly.

In the transformer lookup, the method calls manager.GetFdtScanSchemaTransformer2(idOfSchema) inside a try, stores the result in a local transformer, and returns it. The ident-info method builds deviceIdentInfos through the null-conditional call on transformator, takes FirstOrDefault with another null-conditional, stores it in firstDeviceIdentInfo, and returns that. Neither local is used for anything else, so both are redundant temporaries. I can return the expressions directly.

I need to keep the returns inside their try blocks so the existing catch clauses still handle the same exceptions. I keep the null-conditional operators exactly as they are, so a null transformator or a null collection still yields null. I also keep the comment saying only the first ident info is used, because it explains the FirstOrDefault call. No callers are affected. Existing tests should pass unchanged. Useful tests would cover a null transformator returning null, and multiple ident infos where only the first is returned.